The main form's code refers to its designer controls through a block of private alias properties with unreadable names (for example ZGjvkjKp60 for the file list, v7EvMVLxTj for the output folder box, u3lbNAetqq and MjibTgdyky for the save and open dialogs). Anyone reading the list save/load, output-folder validation, or move up/down handlers has to translate each alias back to the real control, which slows maintenance and makes mistakes likely. Every part of the form should use the designer control names directly, the alias block should go away, and behaviour must not change at all.

Today the form class has a region of read-only properties that map odd names onto designer fields: ZGjvkjKp60 returns fileList, v7EvMVLxTj returns txtOutputDir, gDDv95Xisl returns openFilesDialog, u3lbNAetqq returns saveFileDialog, MjibTgdyky returns openFileDialog, and so on for timers, buttons, labels and combos. In this file the save-list handler, the load-list handler, the output-folder key and leave handlers, the dropped-files filter, and the move-up and move-down routines all go through those aliases. Each alias is a plain getter on the same field, so swapping a use for the field it returns cannot change behaviour.

I'll replace the aliases with the real fields in place rather than renaming them into readable property names. A second layer of readable properties would still leave two names for one control, and the designer names are already clear. Since the alias region lives in another part of the partial class, every use across all parts has to move in the same change, or deleting the region breaks the build. The other parts I have open use ZGjvkjKp60, v7EvMVLxTj, gDDv95Xisl, f06brmXYrx, Q34bXttU5a, K1Iv6NVsFv, p86buRSNKs and TZsbthxsRM, and they need the same treatment. I still need to search the whole project for any remaining alias, including the ones for the FormProgress, timer1, the tool and action buttons, and menuOption2, before deleting the region.

I am keeping this a pure substitution. Other odd names such as nxoqG5AYv, vcUyOkuSV, ap, ay and ag are methods, not control aliases, and their meaning is unclear. Renaming them is a separate job, so I leave them alone. Existing quirks stay as they are: the save routine still closes its StreamWriter by hand with no using block, the load loop still ends at the first empty line, and Tag on txtOutputDir is still used as an edited flag and tested with a cast when it isn't null. Changing any of that here would mix behaviour changes into a rename.

The validation sequence in the output-folder leave handler needs care because it reads and writes the control many times. It checks Path.IsPathRooted and catches ArgumentException to restore the saved value. It falls back to the previous value when the text is empty or not rooted, and returns early unless Tag is true. It appends a directory separator when one is missing, then either saves the folder to the registry and provider or falls back to appPersonalProfileDir and refocuses. Each of those steps must point at txtOutputDir and nothing else. Likewise the move-up guard, which compares ap(fileList)[0] < 1, and the move-down guard, which compares the last selected index > Items.Count - 2, must keep their exact comparisons against fileList.

The compiler does most of the checking. Once the region is gone, any missed alias is a build error rather than a silent bug. The one risk is a typo that lands on a similar but wrong control, for example openFileDialog instead of openFilesDialog. Those two are different dialogs: the plural one holds the media filter used when files are dropped, and the singular one loads a saved list. I'll check that pair by hand in every spot.

Tests should pin down that behaviour is unchanged. Saving the list writes one item text per line, and loading reads them back. Dropping files only accepts extensions found in the multi-file dialog's filter. Move up on the first item and move down on the last item do nothing but refocus the list. Entering an unrooted or empty output path reverts to the last saved folder, and a valid path gains a trailing separator and is persisted.